The level selection code keeps adding a `.transform` hop after `GetChild`, even though `GetChild` already returns a `Transform`. This makes long child-access chains harder to read for no reason. I'd like these chains cleaned up so they read directly, in line with the same tidy-up going on in the other managers. Behaviour must stay exactly the same.

In the unlock loop, `levels.transform.GetChild(i)` is followed by `.transform.GetChild(1)` for the debug log and by `.transform.GetChild(2)` for setting the sprite and native size. `LoadingFill` likewise goes through `loadingImg.transform.GetChild(0).transform.GetChild(0)` before adding `Time.deltaTime` to the image's `fillAmount`. `Transform.transform` returns the same object, so every one of those hops does nothing. I'm removing them so each chain calls `GetChild` directly on the returned `Transform`. The same kind of cleanup is going on in `ToolManager`, `MakeUPManager` and `ThemeManager`, where `.gameObject.GetComponent`, `.transform.gameObject` and extra parentheses are being trimmed.

I'm leaving the `.gameObject.GetComponent<Image>()` parts on child 2 as they are in this file and keeping the edit to the transform hops only. That way the child indices, the sprite assignment and the `SetNativeSize` call stay exactly as they were. No test really fits here. A quick check in the level select scene should confirm that unlocked levels still get the new sprite at native size and that the loading bar still fills.